When an ingredient is offered to a plate, the static ProductManager.added flag should report whether that offer was taken. Today it keeps a stale true from an earlier offer, so the kitchen can wrongly treat a rejected ingredient as used. Also, a plate that starts hidden stays invisible after its first ingredient goes on, so the dish does not appear.

The doc comment on `added` says it is set when the last offered ingredient was taken and that the kitchen clears it. Nothing resets it at the start of an offer, though. Both entry points reset `matched` at the top: the stack-merging path that reads `source`'s `ProductManager`, and `AddIngredient`. `added` is left alone. So if the kitchen has not cleared it yet, or a later offer returns early, the flag still holds the last success. That happens when the stack is empty, when the mode blocks the merge, when `canPutIngredients` is false, or when the id is already on the plate. I reset `added` to false next to `matched` in both places, so the flag always describes the most recent offer. I also reword the comment from "Set when" to "Whether", to match that meaning. Relying on every caller to clear it first would be fragile.

The second need is visibility. A plate object may be inactive until it has something on it. Once `AddIngredient` has a valid product key and sets `spriteName`, I activate the game object, so the dish shows from its first ingredient onward. Calling SetActive(true) on later ingredients is harmless.

A test should offer an ingredient that gets accepted, then a duplicate or blocked one, and check that `added` is false after the second offer. It should also check that an inactive plate becomes active after the first accepted ingredient. Where `added` gets set to true is not in this file section, so I still need to confirm that path.